When the family name is 256 bytes or longer, the byte array built from it is wrong: the position after the name is miscounted. The padding then starts in the wrong place and can overwrite part of the name. The name should always stay intact, with padding only after it.

The method copies familyBytes into ary starting at num. It then advances num by the name's length and fills the rest of ary with padding while num is below ary.Length. The advance casts familyBytes.Length to byte first. So a length of 256 or more wraps: 256 adds nothing, 300 adds 44. The padding loop then starts partway through the name, or right at its start, and blanks bytes it should keep. For names shorter than 256 bytes the cast does no harm, which is probably why it has gone unnoticed. The fix is to drop the cast and add the full length. There is no reason to narrow a length here, and keeping a wider cast would only hide the same problem.

A test should build the array with a family name of exactly 256 bytes and one longer than that. It should check that every name byte survives and that padding starts right after the name. How long ary can be, and whether such a name fits at all, still needs a look. While I'm here, I'm also shortening the comment above the GenerateLayout methods to just state that every layout is blank.